The monitor page decides whether to offer the magnify icon on each device slot by checking the device's run status. The device service contract now calls the running state Online rather than Up. The page must keep offering magnify for running or unknown devices.

In the slot-binding code, menuVisible is true when the slot has no device. imgView is shown only when a device is present and its RunStatus is DeviceRunStatus.Up or DeviceRunStatus.Unknown. The DeviceManager contract types are being regenerated, and DeviceRunStatus probably now names its running member Online instead of Up. If so, the old reference either fails to compile or points at the wrong value. The fix is to compare against Online and keep the Unknown branch as it is. The !menuVisible short-circuit stays first, so dev is still never read for an empty slot.

I only rename the member. I do not switch to a numeric or string comparison, which would hide any future contract drift. Other code that uses DeviceRunStatus.Up probably needs the same rename, so I will search the project for it. A test should check three cases: magnify shows for Online and Unknown, it is hidden for other statuses, and it is hidden for an empty slot.